The helper that applies the small 7-point content font is named `fontSmall`. That name does not match the PascalCase, verb-first convention the rest of the layout code follows, such as `SetContentFont` and the `Compact…Card` methods. The step-card helper `step3Top` has the same problem. These mismatched names make the layout code on the gaming, memory and performance pages harder to read and search. I want both helpers renamed to follow the convention, with every call site updated. Layout, font sizes and behaviour must not change at all.

The gaming page layout code sets many small labels to a small font by calling `fontSmall`. It is defined next to `CompactMemoryCard` as a one-line wrapper that calls `SetContentFont(control, 7F)`. In this file it is used for the readiness heading and its help line, the STEP 3 label, the side note on the improvements card, the STEP 4 caption, the second and third lines of each boost card, and several labels in the STEP 5 session card. Nearby labels that need other sizes call `SetContentFont` directly, with 9F, 7.5F or a Segoe UI Semibold font.

Nothing is wrong at runtime. The problem is only naming. `fontSmall` is lower camel case and a noun phrase, while the methods around it are PascalCase verbs. A reader seeing `fontSmall(label)` next to `SetContentFont(label, 9F)` cannot tell that both do the same kind of thing. The same applies to `step3Top` in the performance layout code, which returns the STEP 3 card's `Top`, or -1 when no card has a STEP 3 label.

I am renaming `fontSmall` to `SetSmallContentFont`. The name says it is the small variant of `SetContentFont`, and the body stays `SetContentFont(control, 7F)`. I considered removing the wrapper and writing `SetContentFont(label, 7F)` at every call site. That would spread a magic 7F across dozens of places, and the wrapper exists to keep that size in one spot. I also considered adding an overload of `SetContentFont` that takes no size. I rejected it because it would hide that the call picks a particular size. `step3Top` becomes `Step3CardTop`, which keeps its meaning and fixes the casing. The comment that refers to it needs updating too, so the names match.

Other layout files use the helper as well. The second gaming layout pass calls it for the readiness heading and caption, the "WINDOWS CHANGES" and "Both choices are optional." labels, the boost card lines and the STEP 3 and STEP 5 labels. `CompactMemoryCard` calls it for "MEMORY CLEANUP". Every call has to move together with the definition, or the build breaks. The method is private on the form, so partial-class files are the only callers to search. The compiler will find any I miss.

This is a pure rename, so the edge cases come down to not changing arguments by accident. Each call passes only the control. The locations, sizes and `AutoEllipsis` assignments around each call must stay exactly as they are. This includes the order on the boost card's second line, where `AutoEllipsis = false` is set after the font call. I will not touch the other font calls on the same lines: the 9F and 7.5F sizes and the Semibold bold and regular ones.

No behaviour changes, so a test mainly needs the project to build with no remaining references to `fontSmall` or `step3Top`. If there is a layout or snapshot check, it should show the same fonts and bounds for the gaming page readiness, improvements, boost and session cards, and for the memory card heading, before and after. A quick check is that the labels routed through the helper still report a 7-point font. On the performance page, the STEP 4 and following cards should restack only when a STEP 3 card exists, exactly as before.